On the talisman decompose-and-sell page, the talismans the user picks do not reliably reach the server. Talismans the server reports as decomposed or sold also stay in the client's list of the role's talismans afterwards. Choosing talismans to decompose or sell should send exactly the chosen IDs in the matching request. Once the reply arrives, the talismans it names should disappear from the local list. Otherwise the player keeps seeing items they no longer own.

TalismanManager keeps the role's talismans, loaded at login through InittAllTalismanInfo and read back through GetAllTalismanInfo. The page calls DecomposeTalisman and SellTalisman with a list of talisman IDs and a callback taking code, extra and custom. The requests are CSDecomposeTalismanList and CSSellTalismanList, each carrying a talismanId list. The replies, SCDecomposeTalismanList and SCSellTalismanList, also carry talismanId. The requests probably are not being filled from the caller's list. The reply handlers probably do not prune the local record, so the page keeps showing decomposed or sold items. I want the manager to copy the chosen IDs into the request. On reply, it should remove exactly the IDs the server returns, not the ones the client asked for, because the server's answer is authoritative when some items fail. Then every page that reads the shared record sees the same state, with no need for each page to patch the list itself.

The test in RideTests uses the fake server via Serve and answers each request type with a reply that names one ID. It seeds three talismans at login, decomposes 1 and sells 2, and waits on each callback with RunUntil. It then checks the sent IDs in m_requests[0] and m_requests[1]. It also checks that only talisman 3 remains. That pins down both directions, and it confirms that an unchosen talisman survives. Other callers of these manager methods still need a look, in case they expected a different signature.